When the player's scene starts, the BattlePanel only brings up the widgets tied to match progress: preparation, countdown freeze and the result. Nothing shows the settings panel that the login sits on, nothing builds the player's HUD after login or removes it at logout, and holding Tab or pressing P does nothing. The scene should show the settings panel at startup, and P should hide and show it. After login, once the local robot's type is known, it should build the HUD exactly once, including only that robot type's operator widgets, and remove it all at logout. Holding Tab should show the Tab panel with fresh rows.

`GameProgressWidgets` sits on BattlePanel and today only listens for FirstSyncAck and CurGameProgressAck to drive the progress widgets. The factory can create every HUD piece, but nothing in the scene calls it at the right time. The test fixture reflects this. It tracks only `GameObject`s that tests make themselves, reaches into `TeammateItem`'s private `notifier` by reflection to clear it, and destroys two named clones by hand.

I'll give `GameProgressWidgets` the lifecycle. Start creates the settings panel on panel_2. An Update step then compares the wanted state against a list of what it has built. Login alone is not enough, because the local robot's data (`rdata.robotType`) arrives in a sync after login. So "logged in" means LoginStatus is 1 and robotType is not 0. An event-driven version on the existing notifier is tempting, but it would need a handler for the login change and another for the robot data, kept in step with each other. Polling two fields each frame is simpler, and the check that the list is empty makes a repeated login build the HUD only once. Guard and outpost creation return nothing. I take the last four children of BattlePanel straight after those two calls so they are destroyed with the rest. Tab visibility follows `Input.GetKey` every frame, and P toggles the settings panel on key down.

Edge cases. A Villain, or any type that is not Unmanned, Hero or Engineer, should get none of the operator widgets but still the common ones, such as the supply item. The Engineer gets three. Logging out and back in must leave a single TopRoundItem, not two. Before login, the settings panel exists and BattlePanel has no HUD children.

The fixture has to change. These widgets are created by the component, not by the test, so they can't be added to `m_made`. Dispose will instead empty BattlePanel, Panel_0, Panel_1 and Panel_2 of children, which also covers the old named clones. The component itself must be destroyed too, so `m_made` widens to `UnityEngine.Object`. The guard/outpost test no longer needs to record its children, and reads them through `panel.Find` instead. I'm dropping the reflection clear of `TeammateItem`'s notifier. Its handlers would otherwise outlive the widget now that teammates are created inside the HUD. That presumably means `TeammateItem` has to remove its own handlers when destroyed, and I still need to look at that.

The tests should pin down four behaviours. First, the settings panel exists after Start, the HUD appears only after login, and logout leaves BattlePanel with no children and removes MessageCenter from panel_1. A second login gives exactly one TopRoundItem. Second, for each robot type, a presence mask over the five operator widgets matches the expected one, and the stand supply item is always there. Third, the Tab panel is inactive by default, active while Tab is held, and inactive after release, and its red grid row count grows after a robot is added, which shows the rows are rebuilt. Fourth, two P presses hide and then show the settings panel.

One thing to watch: `Destroy` is deferred in Unity. The logout assertion that BattlePanel has zero children after one frame relies on the test loop flushing destruction by then, so I'll confirm `PlayerLoop.RunFrame` does that.